Several FM test files read use-context values such as operationPhase and userProfile. Each does it by casting the result of host.parametersManager.GetElement to IAttribute on a long hard-coded path. This is noisy and easy to mistype, and it makes every such file import the attributes namespace. I want a single shared way to read a use-context attribute by its id, with the same assertions as before.

Right now this test file repeats the full path "MDL#RENLAVO.FM.DatasModel|CFG#UseContext|ATB#" plus an attribute name in two assertions, one for operationPhase and one for userProfile. It casts each result to IAttribute before calling AsString. Another test file does the same for operationPhase, and a third calls ChangeFromString on userProfile through the same path. Because of the cast, every one of these files imports ParametersManager.Valorizations.Attributes. The shared Booting helper class already wraps lookups such as Function, State and Events, so a UseContext(host, attributeId) helper that returns IAttribute belongs there.

Returning IAttribute instead of a string keeps the helper useful for reads through AsString and also for writes through ChangeFromString, so one helper covers every call site. In this file the using directive can go once both assertions use the helper. The file with ChangeFromString still casts the Example Calibrate element to IAttribute directly, so that file probably keeps its import. Booting now needs the attributes namespace itself. The assertions should expect the same values as before: "postProcessingPhase" and "Expert". That shows the helper builds the same path the inline code did.